The script runner passes blind height and lamella position to scripts through a parameter named "height". That name is wrong for the lamella case, and for anything else that is not a height. The value handed to scripts should be exposed under a neutral, general name, so that every script hook can use it consistently.

Right now the blind element calls ScriptRunnerHelper.RunScript with a named argument `height`. It does this for both the "Prg_Height" script and the "Prg_LamPos" script, and only when ReadText for that key is not blank. For the lamella position, passing `height: lamPos` is plainly misleading. The parameter really carries "the value this script is about", so I am renaming it to `value` in the helper's signature and updating these call sites. I prefer that to adding a second `lamPos` parameter, because a new parameter for each property would keep growing the helper for no gain.

Since the helper lives in another file, the rename has to happen there too, along with every other caller that uses `height:`. Anything inside the script environment that exposes the value under the old name probably needs the same rename, which I still need to check. A test should confirm that both scripts receive the right number through the renamed argument.